The web-service model classes in PelreRix.WS.V1, such as the access control record and the AD status return, build their ToString text using string constants borrowed from the PelreRix.Management.V1.Client namespace. That ties the WS layer to a separate client namespace purely for a comma, an equals sign and a "null" marker. The WS types should be self-contained and no longer import that namespace. The text these types print must stay exactly as it is: which fields appear, how null values show, and how fields are separated.

Right now the access control record imports PelreRix.Management.V1.Client and also spells that namespace out in full every time it needs a constant. ToString passes StringConstants.STR_COMMA to appendFields as the separator. For each populated field, appendFields writes the field name, then STR_equal, then either the field's own ToString or STR_null when the field is populated but null. A separator follows every field except the last one, SNAP_NAME. So the whole output depends on three constants from a namespace the WS model has no other reason to know about.

That dependency is the real problem. The WS types live in PelreRix.WS.V1, and the new server exception classes in PelreRix.WS already refer to StringConstants with no namespace, using STR_SPACE. So the constants need to live under PelreRix.WS, and the model classes should point there. If they don't, the WS code ends up with two separate StringConstants sources that could drift apart. Other files are part of the same cleanup: the AD report status return gets the same treatment, and one Fibre Channel session file drops a PelreRix.WS.V1.Client import.

I could drop the fully qualified names and write StringConstants bare. Since PelreRix.WS.V1 is nested inside PelreRix.WS, the compiler would probably resolve it anyway. I'd still rather write PelreRix.WS.StringConstants in full. It keeps the existing style of these classes, it makes the edit a plain swap of the namespace prefix, and it stays unambiguous if another StringConstants type is visible from some other using directive. The old using line has to go entirely. Otherwise, once the management client class is gone or renamed, a leftover import either fails to compile or quietly reintroduces the dependency.

For the output to stay the same, the new constants must have exactly the values the old ones had. I still need to check that STR_COMMA, STR_equal and STR_null in the WS class match the management client values character for character. Some behaviour I am deliberately not touching. A populated null still prints STR_null. snaplunsField still prints the list type name rather than its elements, as the comment notes. SNAP_NAME still gets no trailing separator. A field that is not populated is still skipped entirely by the IsPopulated checks.

Beyond these two model files, I need to search the project for any remaining references to PelreRix.Management.V1.Client.StringConstants or imports of that namespace in WS code. Other generated model classes probably follow the same pattern and need the same edit. I also need to check that the project builds without those imports. In the same sweep, one GetHashCode switches from a Tuple14 to an anonymous type over the same backing fields. That is a separate change, but it also removes a helper type dependency.

A test should build an access control record with a few fields populated, one of them populated with null, and pin the exact ToString result. The fields should be joined by the comma constant, each written as name, equals, value. The null field should show the null constant, and nothing should follow the final field. A second case with SNAP_NAME populated should confirm there is no trailing separator. A similar check on the AD report status return should cover a boolean flag printing "True" or "False". Finally, a compile-level check should confirm the WS assembly no longer needs the management client namespace.